The diagram list code has misspelled local names. In the append path the length counter is called `iLenth`, and in the loader the collection of `diagramList` elements is called `chapiterLists`, which names the wrong concept. Similar typos run through comments elsewhere in the project. The names should be correctly spelled and descriptive, with no change in behaviour, so the code reads clearly.

When `bnew` is set, the append method takes the array length into `iLenth`. It drops that to 0 when the only entry is the placeholder with `bData == false`. It then resizes `_dd` to `iLenth + 1`, sets `dd.index` to `iLenth + 1`, and stores `dd` in the last slot. The loader walks `root.Elements("diagramList")` through a variable named `chapiterLists`, even though the elements are diagram lists, not chapters. Both names are only spelling or naming slips, so I rename them to `iLength` and `diagramLists` and leave every expression as it is.

These are method locals, so nothing outside the method can refer to them and nothing else in this file has to follow. The comment typos in the other files are fixed separately. The placeholder overwrite and the 1-based index stay the same. Since no logic moves, a test only needs to keep confirming two things. Appending to the lone placeholder must replace it with index 1. Appending to three entries must give index 4.